When a property's media gallery is open in full screen and the player pages through enough pictures, the small place-image thumbnail behind the viewer can lose its texture and show up blank. The image cache is capped at three, and it only protects the picture currently on screen. The thumbnail underneath should keep its picture however many gallery images get loaded.

Right now, when LoadMediaImage stores a fourth texture, it evicts the first cache key that isn't mediaPath, which is the picture in the viewer, and destroys that texture. The place thumbnail is loaded through the same cache by MediaThumbnail. So when the thumbnail's texture happens to be the oldest entry, it gets destroyed while the thumbnail's RawImage still references it. I plan to remember the thumbnail's path in a new field and skip that key during eviction, alongside mediaPath. It's a small, local fix. The alternative would be to stop sharing textures and give the thumbnail its own copy, but that doubles memory for something a three-entry cap is meant to keep small. If every key is protected, nothing is removed and the cache briefly grows past three. The existing comment already accepts that. The comment above the eviction needs updating to mention the thumbnail too.

For the board test, I open tile 27 first so its first picture is cached before the tile-1 gallery run. Later I reopen tile 27, capture the thumbnail's RawImage, open full screen, press next once and wait until a different texture is shown. After a frame I assert that thumbnail.texture is still alive, since a destroyed Unity texture evaluates false. That pins down the case where the thumbnail's entry would otherwise be the eviction victim.